The standard test landscape is too simple to test Road SetUp properly. Both roads are drawn downhill, each has a single part, and neither ends partway along another road. Their end vertices also lie on the edges of DEM cells, so the expected elevation at an end is ambiguous. Road SetUp tests need a landscape that covers an uphill-drawn road, a multi-part road and a road ending inside another. They also need a way to work out the exact elevation the DEM gives at a point and to read back what was saved to the roads shapefile.

Right now `Standard` writes the DEM with an inline lambda, 100 + 0.1·|x−200| + 0.05·y. It adds two roads, (60,260)→(340,240) and (340,240)→(360,100), and one culvert at (280,245). With 10 m cells, points like (60,260) fall exactly on cell boundaries, so which cell a lookup picks depends on rounding. By that formula the second road also falls from about 126 to 121 as drawn, so nothing checks that a road gets reversed. A test cannot recompute expected heights either, because the formula lives only inside the lambda.

I'll lift the formula into a shared `Height` and have the DEM call it. I'll add `CellHeight`, which floors a point to its 10 m cell and evaluates `Height` at the centre, since that is what the raster holds. I could sample the raster in the test instead, but that would reuse the same lookup the code under test uses, so I'd rather compute independently from the formula. I'll move road vertices onto cell centres. A becomes (65,255)→(335,245), which falls slightly overall. B is now drawn from (355,105) up to (335,245) and should come out reversed to start at A's lower end.

I'll add D as two vertical parts at x = 105 and x = 125, built with a new `Parts` helper from `Line` arrays. Set-up should turn D into two roads. E runs down x = 165 to y = 255 − 10·100/270, which lies exactly on A, so A should be cut there. That end isn't on a cell centre, but at about 251.3 it sits well inside a cell, so `CellHeight` is unambiguous.

Tests should pin down six rows in total. ZFROM and ZTO should equal `CellHeight` at each end, with ZFROM ≥ ZTO. The slope should be the rounded rise over run. B should run from (335,245) to (355,105), and three rows should touch E's end. When an existing grade field is kept without override, the values should be 3, 3, 5, 7, 7, 9. To check what actually reached disk, `Rows` reads the shapefile with NetTopologySuite rather than through ArcObjects. The test project probably needs that package referenced, so I still need to check. The culvert stays at (280,245) while A moves under it, so any existing tests that rely on the culvert's relation to the roads need a look.